The backing collection for the results list box is a private field named `listBox_Results_ItemSource`. Its siblings for the locations and targets lists are both named with the `_ItemsSource` suffix. The mismatch is a small naming inconsistency, but it makes the results field easy to mistype and harder to find by search. It also reads as if it were a different kind of thing. I want the results field renamed to match the other two, which also matches the WPF `ItemsSource` property it feeds. Behaviour must stay exactly the same: exports, printing, deletion, linking and search results should all work as they do now.

The window keeps three private ObservableCollection<FileSystemObject> fields that back its list boxes. Two of them are `listBox_Locations_ItemsSource` and `listBox_Targets_ItemsSource`. The third is `listBox_Results_ItemSource`, which is missing the "s" after "Item". In the setup code each field is created and assigned to the matching list box's `ItemsSource` property. Everything that touches search results goes through this oddly named field, including the text, CSV, Excel and print exports, deletion, the two link dialogs and the background worker's progress handler.

Nothing is broken at runtime, since the compiler only cares that every use matches the declaration. The problem is that the name differs from its siblings and from the WPF property it feeds. Anyone typing `listBox_Results_ItemsSource` by analogy gets a compile error. Anyone searching for "ItemsSource" to see how the lists are populated misses this field. The fix is a pure rename to `listBox_Results_ItemsSource`, chosen because it matches the existing pattern rather than inventing a new one.

I could wrap the field in a property or rename all three collections to something more descriptive. Both are larger changes with no payoff here. The other two fields already follow the convention I want, so only the outlier needs to change. I'll keep the type, access level and initialization exactly as they are.

Every reference has to move together, or the build fails. The references I need to cover are:
- the declaration and the constructor-time creation plus `ItemsSource` assignment;
- the foreach loops in the text, CSV and print exports;
- the indexed loop (using Count and the indexer) in the Excel export;
- the Clear call before `backgroundWorker.RunWorkerAsync()`;
- the Remove calls after `File.Delete` and after both link operations;
- the two foreach loops that fill the `LinkDialog` with unselected items;
- in the progress handler, the duplicate-path scan, the `Count > 0` check, the `Last()` call used to copy `RowColor`, and the final Add.

The rename doesn't have to reach other files, because the field is private. A XAML binding wouldn't reach it either, but I still need to check that nothing refers to the old name by string, for example through reflection or a resource key.

Behaviour has to be identical, and the progress handler is the most delicate part. It skips an object whose `FullPath` already appears in the collection. If the collection is non-empty, it takes the last entry: when that entry's `Id` equals the new object's, the row color is copied, and otherwise the handler takes its other branch. Only then does it add the object. Changing only the identifier leaves the ordering and comparisons alone. In particular, `Last()` is still guarded by the count check.

Since the change is a rename, a successful build is the main check that no reference was missed. A quick search for "ItemSource" without the "s" should come back empty in this file. To confirm behaviour is unchanged, I'll run a search and verify that:
- results appear with alternating group colors and no duplicate paths;
- all four export paths (text, CSV, Excel, print) still write the same rows;
- deleting or linking a result removes it from the list.